The scene harness can build the menu but not the game: asking it for the Game scene just throws a "not supported" error. Because of this, nothing past the menu can run headlessly. Starting a match, taking input, pausing, and printing the boards and info panels all fail. I want the Game scene built with the same wiring approach the menu uses. It should have the fields, info panels, pause menu, keyboard and touch-zone input, theme roots, and the art and tuning values the game scripts expect. Then a match can be started and its state dumped as text.

Today BuildGame only throws NotSupportedException("the Game scene"). Everything else is already there for the menu. BuildCommon creates the shared camera and skybox. Make and Child create objects. Wire walks a component's public fields and fills each null one declared in the game's own assembly through Resolve. Resolve uses s_counts and s_labels to size and name arrays, and it turns field names ending in "Prefab" or "Panel" into prefabs or panels. The Game scene needs more than this generic filling gives, so I will build its structure by hand and let Wire fill in the remaining fields.

The scene root is "Game" with a Canvas, the common camera and a TetrisLight. Game.m_themeRoots points at the root, the camera and the light. Layout gets four Fields, one for each vertical and horizontal main and secondary slot, and three FieldPanels. All of them start inactive, because Layout activates them once it has a model. Each field carries an AudioSource, and I wire its Board, TetrisDrop, TetrisStable, Junk, FieldShake, AttackMessage, TetrisAudio and AttackAudio. The drop's shadow view starts hidden. Each FieldPanel gets an Infos component with ten value Texts. Each Text sits under a child named after an Info value, counting from 1. PauseControl gets a hidden PauseMenu holding the resume, reset and quit buttons, and the win, lose, ready and go objects start inactive. InputZone gets a hidden zone canvas with left and right panels and eight zones, four on each side. I also add InputKeyboard and a NetworkView.

Some fields cannot be invented by Resolve. TetrisView.m_shapes needs real geometry, because the text dump reads the active shape's cubes and rotates them by the view's transform. I build one child per Mino value, nine in all, each inactive. Each child gets a cube for every cell of the piece in orientation N, placed relative to Center(). None gets no cubes. Junk borrows O's layout but keeps only one cube. Tuning numbers for FieldShake, Break, TetrisLight and Beam have to be real values, not nulls. I put them in a new value table keyed by "Type.field", and Wire applies it before its null check, so those fields are then left alone. Array sizes and labels for the preview view, attack and combo clips, input-zone sprites and skybox materials go into the existing tables. The attack-clip labels skip the first AttackType name, which is probably a "none" entry. With the skybox handled by the tables, BuildCommon no longer needs its inline materials.

Two generic rules need tightening. The rule that any field ending in "Bar" is a prefab is too broad for the game components, so I narrow it to languageBar and themeBar. The mino, break and beam prefabs get cases of their own. Art created for array elements should carry the element's label instead of its raw field name, so the sound and sprite names in the output read as the game's enum names. That is why Create passes the name through Label.

I need to check a few edge cases. Wire has to run after the hand-made children are assigned, so it does not create duplicates. The win, lose, ready and go objects exist only after Wire runs on PauseControl, so I deactivate them after that call. s_values assigns the same array instance to every component of a type. That is probably fine, since these arrays are read-only tuning, but it is worth a look.

A test should build the Game scene without throwing, start a match, and check the text dump. It should show the game mode, READY or GO state, one or two boards laid out side by side or stacked by screen shape, each board's cells matching the piece positions, the info-panel figures, and sounds listed under their labelled names.